On Linux or other Unix-like systems, the error dialog fails to load its Error, Warning and Information icons from the icons folder, and other images fail the same way. The dialog and the rest of the app should find these images on Windows and on Unix alike.

The dialog picks its icon from iconRef. "0", "1" and "2" map to Error.ico, Warning.ico and Information.ico, and any other value leaves PicIcon empty. Each path is built by joining Application.StartupPath with "\\icons\\…". On Windows the backslash is a path separator. On Unix-like systems it is just an ordinary character in a file name, so Image.FromFile looks for a file that does not exist and throws. Forward slashes work as separators on both platforms. Changing the literal is the smallest fix and keeps the plain concatenation style used across the project. Path.Combine would work too, but it would mean rewriting every call site for no real gain.

The same pattern appears in the splash, skin, lens-button and BlackPortion code, and those sites need the same change. Some File.Copy, Icon and temp-file paths still use backslashes and need a look later. On a case-sensitive filesystem the name casing also matters. That is why album.pvp and btnFloorMap.jpg are being aligned, and the casing of the .ico files on disk should be checked too. A test should open the dialog with each of "0", "1" and "2" on a case-sensitive system and confirm the image loads without an exception.